The embedded PDF viewer turns on a WebView file-URL setting that gives the page more reach than it needs: it allows file pages to reach any origin, when the bundled pdf.js viewer only has to read the downloaded local file. Also, showing a PDF again can fire the download-completed handling more than once. The viewer should get only the access it needs, and each download should be handled once.

Right now `DownloadPDFDocument` subscribes `OnPDFDownloadCompleted` to `_webClient.DownloadDataCompleted` every time it runs. `_webClient` is a field created once per renderer, so every call after the first adds another handler. When `OnElementChanged` runs again on the same renderer, one download then triggers several completions, each of which writes the file and calls `LoadUrl`. I'll subscribe once in the constructor, next to where the client is created. Unsubscribing and then resubscribing inside `DownloadPDFDocument` would also work, but a single subscription at construction is simpler and can't drift out of step.

For the WebView, the viewer at file:///android_asset/pdfjs/web/viewer.html loads `_pdfFilePath`, which is also a file URL. `AllowFileAccessFromFileURLs` covers file-to-file reads, so `AllowUniversalAccessFromFileURLs` isn't needed. I'll switch to the narrower flag and update the comment above `LoadUrl` to match. I should check that nothing else in the project still turns universal access on. The renderer test should assert file access is true and universal access is false, and still check the viewer URL.